The equipment loading code has many redundant casts: `as GameObject` after instantiating prefabs, `(float)` wrappers on texture-offset arithmetic, and `(int)` on indexes that are already integers. They produce analyzer noise and make the item-loading paths harder to read. I want these removed in the batter and pitcher equipment code and the related menu code, with no change in behaviour. The same prefabs must spawn, and the batting-glove atlas must pick the same texture and offsets as today.

Right now the goggle and legguard branches call Instantiate on an element of m_gogglePrefab or m_legguardPrefab and then apply `as GameObject`. If those arrays hold GameObjects, which they probably do, the generic Instantiate overload already returns GameObject and the cast does nothing. I still need to check their declarations. If either array were typed as the base Object, dropping the cast would stop the code compiling. The asset-bundle calls in the menu and item-manager code follow the same pattern, assuming LoadAsset_GameObject returns a GameObject, which its name suggests.

The glove offset is the only spot where removing a cast could plausibly change a value, so I want to reason about it carefully. `(_itemIndex % 4) % 2` and `(_itemIndex % 4) / 2` are evaluated in integer arithmetic. Multiplying the result by a float literal promotes it to float. Because `%`, `/` and `*` share precedence and associate left to right, the integer division still happens before the multiply. fOffsetY therefore stays 0 or -0.5 and never becomes a fractional value. The explicit `(float)` only converted the same integer earlier, so the result is identical for every index, negative ones included. In the menu code, eType is compared against `(int)EnumList.ITEM_TYPE.UNIFORM` and already indexes nIndex without a cast, so it is probably an int already and `nParts[(int)eType]` can lose its cast.

I'm deliberately not refactoring further, for example by extracting the offset math, because the goal is purely cosmetic. A test should pin the offset table. Index 7 should still select atlas 1 with offset (0.5, -0.5), as the existing comment describes, and indices 0 through 3 should map to (0,0), (0.5,0), (0,-0.5) and (0.5,-0.5). Loading a goggle and a legguard should still yield a non-null GameObject.